The profile page's two risky confirmations, "sign out on all other devices" and "remove PIN", must still show as dangerous-action dialogs. They pass the danger flag under the old argument name, which apparently no longer matches the dialog API, so the page breaks.

ProfileViewModel calls _dialogs.ConfirmAsync in two places. One asks to sign out on other devices. The other asks to remove the PIN code. Both pass the named argument destructive: true so the dialog marks the confirm button as dangerous. Alongside this, other view models are being aligned with stricter call signatures, for example explicit MinecraftVersion: null, Loader: null and CancellationToken.None. The confirm method's flag is probably now called isDanger, so these named arguments no longer bind. I will check the dialog service's declaration before relying on that.

The fix is to rename the argument at both call sites to isDanger: true and keep the titles, messages and button texts the same. I am not switching to a positional boolean, because a named flag keeps the intent readable. I am also not adding a compatibility overload that accepts destructive, because that would leave two names for one concept. The rest of the codebase probably still needs a search for other destructive: usages. A test should confirm that both prompts still reach the dialog with the danger flag set. It should also confirm that declining either prompt returns early without signing out or removing the PIN.